The player ship can move and tilt, but it cannot shoot, even though CharacterControl already has a fireSpeed setting. Holding Space should fire projectiles from the ship continuously, at fireSpeed shots per second, so the player can fight enemies and break barriers.

Right now CharacterControl reads input in FixedUpdate, moves the ship through rb2D.MovePosition and swaps the ship sprite based on the horizontal axis. fireSpeed is declared but nothing reads it, and there is no projectile reference, so the ship never spawns a shot. I'll add a public projectile GameObject that gets wired to the player projectile prefab in the inspector, plus a private lastFired timestamp. While Space is held and Time.time is past lastFired plus 1/fireSpeed, I record the time and Instantiate the projectile at the ship's position and rotation. A held-key cooldown fits "hold to fire at a rate" better than firing once per GetKeyDown press.

A few edge cases. lastFired starts at zero, so the first shot fires as soon as Time.time passes 1/fireSpeed, not exactly at the start. A fireSpeed of zero makes the interval infinite, so the ship never fires. The check runs in FixedUpdate, which probably caps the effective rate at the physics step. The prefab needs a reference in the scene. A test should hold Space for one second and count the new PlayerProjectile objects against fireSpeed, allowing for that step granularity.